The TestBEUser setup step runs its cleanup deletes on the connection without attaching them to the transaction the test is given. OLE DB will not run a command on a connection that has a pending local transaction unless the command is part of it, so testSet1 likely fails before it reaches its assertions. The deletes should run inside the test's transaction, so they happen in the same unit of work as the rest of the test.

Right now RunSQL builds an OleDbCommand, sets only its Connection, and calls ExecuteNonQuery. setup uses it to delete jobhistory rows and then tbluser rows where iduser > 1. testSet1 receives an OleDbConnection and an OleDbTransaction and hands the transaction to BEUser, but it calls setup with only the connection. When a local transaction is open on that connection, OLE DB requires every command on it to carry that transaction, so these deletes probably throw. Even if they ran, they would sit outside the test's unit of work, and rolling back the test would not undo them.

The fix is to pass the transaction through. I'll make RunSQL take t and assign command.Transaction, and make setup take t and forward it to both deletes. testSet1 then calls setup with c and t. Creating a separate transaction inside setup would not help, because only one local transaction can be open per connection. The delete order stays as it is, jobhistory first, so no history row points at a removed user. Other callers of RunSQL or setup elsewhere in this file, if any, need a look so they pass a transaction too. A test should confirm that testSet1 gets past setup with the transaction open, and that after a rollback the deleted rows are back.